Two gaps in the data layer need closing. First, passing nothing to the product DAO's Insert fails in an uncontrolled way. It should raise a plain, deliberate Exception that callers can catch and report. Second, the chart of accounts needs a way to register several level-8 accounts at once under a parent, from a comma-separated code list such as "17, 18", through AltaCuentaBySCR. Each new account must link to the right parent and then appear in the level-8 listings and the help table. Re-submitting a code that already exists must still succeed.

Today the product DAO's Insert assumes it gets a real entity. Given Nothing, it probably fails deep inside when it first reads a property, with a NullReferenceException or a database error. xUnit's Assert.Throws(Of Exception) checks the exact type, so a subclass will not satisfy it. Insert has to check its argument at the top and throw a plain Exception with a clear message. I will assert this in two places: in the lookup test after the Find checks, and at the end of the delete test. That shows the guard holds no matter what state the book is in.

For accounts, AltaCuentaBySCR takes the code list and the parent account, "1100". It should split the list on commas and trim each piece, so the space in "17, 18" does no harm. For each code it builds the full account, like "1100-18", and inserts it with IdCuentaPadre set to the parent's id. That is the bancos id the test already holds. It returns True when every code ends up present. A second call with "18" must also return True and must not create a duplicate. So existing accounts are skipped, not treated as errors, and that repeat call is the idempotence case I want to pin down. I still need to check how the DAL finds the parent's id and book id. Reusing the same path the single-account insert uses is probably the least risky.

I will test the effects through the existing queries rather than by reading tables directly. GetCuentaInfo("1100-18") must report bancos as its parent. GetCuentasNivel8 for the book must go from the current 2 rows to 4. That confirms both 17 and 18 were added once each, and that the repeat call for 18 added nothing.

These new accounts also change an assertion further down. After 1100-01 is deleted, GetSimpleHelpTable used to return 2 rows. With the two extra accounts it should now return 4. That shows deletion removes only the target account and that the bulk-created accounts show up in the help table. The usage check on 1100-02 still has to throw with "BALANCE GENERAL - 1100-02" in the message. Adding accounts must not disturb it.